When a hidden setup panel is revealed, it lands in the wizard one step before the panel that triggered it instead of one step after. The user then never reaches it going forward. Revealed panels should appear immediately after the current panel, so the next step is the newly unhidden one.

UnhidePanel rebuilds Global.DialogList into a new dictionary, newPanels, because DialogList can't be changed while it is being enumerated. In the loop, seeing currentPanelId sets insertNext, and the block guarded by insertNext pulls unhidePanelId out of HiddenDialogList and inserts it, then clears the flag. The current panel's own entry is only added at the bottom of each iteration. So the hidden panel goes in before currentPanelId's entry, which is the reverse of what navigation needs. The fix is to add each entry to newPanels at the top of the iteration, before the flag check. Then the hidden panel follows the current one. I prefer this to reworking the flag logic or using index arithmetic because it is the smallest reorder. It also keeps the comment's contract intact: nothing is inserted if currentPanelId is absent, and the lookup still throws if unhidePanelId isn't in HiddenDialogList.

The other UnhidePanel copy, the one using temp and flag, has the same ordering, so it needs the identical change, and both comments should say "after". If currentPanelId is the last entry, the hidden panel now goes at the end, which is fine. A test should unhide a panel while on a middle panel and check that the key order in DialogList is current then unhidden then the old next panel. A second test should repeat this with currentPanelId last.